From this screen, finishing a chapter with "simulate" set, or opening the priorities game, launches the simulator in the wrong mode. A chapter should open as an exercise and priorities should open the priorities series. Right now the results and behaviour are wrong.

When a chapter result is handled with simulate true, this view model navigates to SimulatorViewModel with SimulatorTypeDto.Succeed and the chapter id. OpenPrioritiesGames passes SimulatorTypeDto.PriceyIssues. The simulator and result screens now branch on the simulator type. SimulatorViewModel separates exam types, which run on a timer with no correction, from exercises, which explain each mistake. SimulatorResultViewModel switches on the type for its details and messages, and RestartCommand reuses _result.SimulatorType. So the type passed here decides the mode of the whole series. The fix is to pass SimulatorTypeDto.Exercice for the chapter case and SimulatorTypeDto.Priorities for the priorities game. The chapter id argument and the non-simulate branch stay as they are.

Other callers that still pass the old values probably need the same update, and I should search for them. The Exercice value likely matters for the result screen, which may read the chapter's earlier score as a second parameter, so that path needs a look. A test should check that each entry point navigates with the expected type, and that Restart keeps it.